In XResultWindow, the callback that runs when the result panel finishes its transition has a vague numbered name, so it is unclear what it handles. It should be renamed to say that it responds to the panel's transition completing, with no change in behaviour.

After bringing in m_panel, the result window registers TransitionCompleteDelegate2 as a temporary transition delegate. Its doc comment says that once the panel has fully come in, the leaderboard button's object is turned off, and its body checks for the "Bring In Forward" transition. The trailing "2" says nothing about this. It hints at some sibling delegate and makes readers hunt for a "1" to understand it. Naming it PanelTransitionCompleteDelegate ties it to m_panel's transition, which is what it actually reacts to.

This is a pure rename. The signature, which takes a UIPanelBase and an EZTransition, stays as is. So do the body and the doc comment. The only reference to fix is the AddTempTransitionDelegate call after m_panel.BringIn(). I still need to search the project for other uses of TransitionCompleteDelegate2, such as inspector hookups or other registrations, since the method is private but may be referenced elsewhere in this class. Nothing testable changes. The check is simply that it compiles and the leaderboard button still hides after the panel brings in.